Two behaviours of the terrain servers built by cRasterServerFactory have no tests. First, the catalogue that AvailableUniverses returns should be exactly the XML document, with nothing after its closing tag. This holds for both the WMS-backed server and the XML/library-backed server. Second, AvailableUniversesAt should find universes in two awkward cases. For WMS, a point given in the configured SystemReference should match layers whose extents are declared in a different SRS. For libraries, a northing whose millions digit differs from the universe's should still land on that universe. Without tests, a regression in either would go unnoticed.

The test class already has one-off checks such as palette save and load. It has nothing for the catalogue bytes that AvailableUniverses hands back, or for the point lookup in AvailableUniversesAt. Consumers decode the catalogue as UTF-8 XML. Any trailing padding or stray bytes after the root element would break them, so the cleanest assertion is that the decoded string ends with the root's closing tag, compared ordinally. For the WMS server that root is Configuración. For the library-based server it is Universos. I pin each separately because the two servers build their documents differently.

For WMS, the interesting case is a layer advertised in EPSG:4326 while the server is created with SystemReference=EPSG:23030. I use the existing Stubs.Wms.WmsServer on a local port and add a "streets" layer spanning -4..-3 longitude and 40..41 latitude. I then query a UTM 30N ED50 point that corresponds to about 3.5 W, 40.5 N. If the lookup compared raw numbers without reprojecting the layer extent into the document SRS, the result would be empty. So asserting exactly { "streets" } pins that the reprojection happens. The stub is disposed through using so the port is freed.

For libraries, I need a real file on disk. I write a small new-format binary library into a fresh temporary directory. Its header declares extents of 400000..500000 east and 4400000..4500000 north. I pad it with data so the reader accepts it, ending on a non-zero byte, probably so the payload is not treated as truncated. Beside it I write a minimal config.xml that names one layer "c" with one universe "u" pointing at lib.lib, and I load it via XmlConfigFile. A point inside the extent must return "c/u". The point with the same easting but northing 2450000 must also return "c/u". This pins the rule that a request whose millions of northing are below the universe's is moved onto it, which is probably there for inputs that drop or alter the leading northing digit.

Cleanup matters because the test creates files. Directory.Delete runs in a finally block, so a failing assertion does not leave temp directories behind. No production code needs to change for these tests. If either assertion fails, that points to a real defect in the catalogue serialisation or the lookup, and it needs a separate look.